The attack-mode code in the gm class decides what a selected unit is by comparing raw integers such as 18, 33 to 35, and 23 to 32 against the GEN_INX index. This is hard to read and will break quietly if the enum changes. The range checks should use the named GEN_INX entries, and deployment behaviour should stay exactly as it is.

Right now gen_ginx from gd.GetGINX_for_attackmode() is cast to int and checked against literal bounds. Indices up to 18 are troops and add unit_info_houseNumber[(int)gen_ginx] to gd.amount_troop_deployed. Indices 33 to 35 add a flat 25. Indices 23 to 32 in the hit handler lead to GenerateObj at the hit point. The comments explain the numbers in the deployment checks, but the code itself names nothing. If an entry is ever inserted into GEN_INX, these bounds go stale with no warning.

C# compares enum values by their underlying value, so I can compare gen_ginx directly with GEN_INX.BOWLER, BABARIANKING, GRANDWARDEN, LIGHTENING_S and SUMMON_S and drop the casts. I still need to check that those members really equal 18, 33, 35, 23 and 32, or the behaviour changes. The array lookup keeps its int cast because it indexes unit_info_houseNumber. A test should confirm that the amount deployed for each boundary index and the spell dispatch are unchanged.